The animal controller has two movement bugs. Running is slower than walking, because the run and walk speeds are swapped. Vertical velocity also keeps building while the animal stands on the ground, so stepping off an edge makes it drop abruptly instead of starting a fall from rest. Running should be faster than walking, and falls should begin at zero vertical speed.

After the controller moves, `character.Move(moveDirection * Time.deltaTime)` runs, but nothing clears `moveDirection.y` when the controller lands. Gravity is probably applied to that component elsewhere each frame, so while the animal is grounded the downward speed keeps growing. When it walks off a ledge it then falls at that stored speed rather than from rest. The simplest fix is to check `character.isGrounded` right after the move and zero the y component there. That way the grounded state reflects the move just made, and any jump code that sets y before the move should be unaffected. I still need to confirm that jump code sets y upward before the move, and how the idle check that reads rising velocity behaves once y is reset.

In the raycast ground check, the run branch sets `speed` to 9 and the walk branch sets it to 10, so the two values are inverted. I'll swap them so that running is 10 and walking is 9, and leave the animations as they are. A test should confirm that a running animal moves faster than a walking one, and that after standing on the ground for a while the animal starts a fall at zero vertical speed.